While a session is connected, the VPN driver logic has no access to the platform tools the rest of the app uses, so it cannot do platform-specific work such as probably adjusting the machine's DNS resolver setup. It should get them, and tests should be able to target a resolver file other than the machine's.

Today `LogicFactory` builds a `ConnectedLogicFactory` from the token provider, certificate provider, system information provider, controller API, action center, settings manager, the VPN driver getter, the device claims handler, the log package handler and a `Fido2Authenticator`. `CreateVpnDriverLogic` hands `VpnDriverLogic` only the site status provider and the driver getter. `_appConfiguration.PlatformTools` is already at hand in `LogicFactory`, so I pass it through as one more constructor argument instead of having `VpnDriverLogic` build or look up its own. That keeps a single platform abstraction and lets tests swap it.

`VpnDriverLogic`'s constructor has to accept the extra parameter, and every other place that builds `ConnectedLogicFactory` needs the new argument too; those still need a look. In the test `ServiceHost`, I add a resolver path that defaults to /etc/resolv.conf and build a `LinuxSystemInformationProvider` from it, so a test can point at a temporary file and leave the machine's resolver alone. A test should pin down that the platform tools reach `VpnDriverLogic` on connect and that a host given a custom resolver path uses that file.